Saving translations breaks when a key or value holds XML special characters such as `&`, `<` or `>`. The saved language file then cannot be loaded back, and the translation is lost or garbled. Text like "Étage & <salle>" should save and reload exactly as entered.

`Lang.LangToXml` builds the XML for a language by plain string concatenation. It drops each entry's key into the `name` attribute and its value into the element body without any escaping. A value containing `&` or `<` therefore makes malformed XML. After `SaveAll`, the next load from disk, which goes through an XML parser, probably fails or misreads the entry. The fix is to run both the key and the value through `SecurityElement.Escape`, which handles `&`, `<`, `>`, quotes and apostrophes. That covers the attribute context for the key as well as the text context. Rewriting the method around `XmlWriter` would also work, but escaping keeps the existing output format and is a much smaller change. Entries are cast to string, which assumes the hashtable only holds strings.

The existing round-trip test should use a value with both `&` and angle brackets. It should check that the value reads back unchanged from the in-memory cache before saving. It should also check that the value reads back unchanged after the `hashtables` cache is cleared and the file is reloaded. The saved file must still match `LangToXml` output, and the other languages must stay intact.